Several comments in the SkinManagementView builder code name bindings and brushes that the code no longer uses. The skin card comment talks about ShowStandardCard/ShowPrismaticCard. The badge comment says it shares AccentBrush. The prismatic card comment mentions PrismaticBrush. Anyone reading these comments is pointed at names that no longer exist. Bring the comments back in line with the real property names so they explain the layout accurately.

In BuildSkinCard, the overlap comment says the standard and prismatic cards are toggled by ShowStandardCard and ShowPrismaticCard. Those names are probably stale, and the bindings are now IsNotOwnerPrismatic and IsOwnerPrismatic. The badge code just above its comment binds Border.BorderBrushProperty to "RarityBrush", yet the comment claims it shares AccentBrush with the card border. The padding note in BuildPrismaticCard calls the background brush PrismaticBrush, and the current name is probably OwnerPrismaticBrush. I want each comment to name what the code actually binds, so I am swapping in the current identifiers and leaving the explanations as they are.

This is comment-only, and the bindings themselves stay as they are. The overlap rule still holds: the prismatic card is added to root last and draws on top if both flags are true. I should still check that IsOwnerPrismatic, IsNotOwnerPrismatic and OwnerPrismaticBrush are the real binding paths in the view model. The other partial files of SkinManagementView have the same drift: the edition-cards comment and the InitializeComponent summary. They need the same correction. No test can pin down comment text, and behavior should be unchanged.